Rows for an annulled invoice still show up in the IVAs child table of the CAEA batch DataSet. Comprobantes already leaves them out, so the tax detail does not match the documents being reported. Child tables should include only non-annulled documents.

The test currently expects invoices 3 and 4 in IVAs even though Comprobantes holds only 3. Its comment says child rows are not filtered by Anulado. The cause sits in the data access code. The queries for the IVA (Letra 'I'), tributo (Letra 'T') and imputación tables join vueMovimientosFE and filter on CAE, ComprobanteFiscal and IdPtoVenta, but none of them checks m.Anulado. So an annulled document's composition rows leak through. I'll add m.Anulado = 0 to each of the three child queries. That is simpler than filtering in the caller, and it keeps the tables consistent at the source.

While in that method, the empty catch blocks should set Ds to null, so a partial DataSet never reaches callers. The test should pin IVAs to exactly { 3 } and keep Tributos empty. Imputaciones should still show only invoice 3.